GlobalData does not expose the team count or the default roster size that other code needs. It also starts userTeam as the home team, which looks like a real selection even though the user has not picked one yet. The field should stay clearly unset until the user chooses a team.

GlobalData currently offers kClassicRosterSize (16) and kFullRosterSize (25), but no default roster size and no team count. Other code is moving its per-team arrays and loops from eTeam.LastTeam to eTeam.NormalTeamCount. It would help to have a GlobalData constant for that count, derived from the enum so it cannot drift. The same goes for a default roster size equal to the full size, since the season code still sets RosterSize to a literal 25. I also want userTeam to start as eTeam.None rather than eTeam.eHomeTeam. Defaulting to the home team quietly claims a choice the user never made.

Changing userTeam's default has a risk: anything that reads userTeam before assignment and uses it as an index or a side would now get None. Those readers still need a look. Otherwise they should check for None or be assigned first. A test should pin down two things: the new team-count constant equals (int)eTeam.NormalTeamCount, and a fresh GlobalData reports eTeam.None.